When an AquesTalk reading contains a repeated separator such as "//" or "++", the whole run is deleted, so "a//b" turns into "ab" and two accent phrases merge into one. Each run should collapse to a single separator, keeping the phrases apart.

RemoveRedundantSymbols in ATFormat replaces every match of DuplicateSeparatorRegex with an empty string, and its comment says outright that a//b becomes ab. The replacement is meant to tidy up doubled separators. Deleting them instead removes the boundary the user or converter intended, so "ゆっくり//して" comes out as one phrase and AquesTalk accents it differently. The fix is to replace each match with its first character, using a match evaluator that returns x.Value[..1], and to update the comment.

I keep the first separator rather than always emitting "/". A run like "+/" probably matches too, and keeping the first character respects whatever came first. The later trimming of leading separators per line stays as it is.

A test should pin both kinds. "ゆっくり//して++いってね" must become "ゆっくり/して+いってね", which shows that the run is reduced rather than dropped, and that the kind of separator is kept.